Fibonacci drawings lose their levels and display settings when a chart workspace is saved and reopened: the drawings come back with their points, pen and fill but draw the default levels. The workspace should keep each drawing's levels, display options and label position.

This drawing, probably the Fibonacci time zones, keeps its settings in a private fibonacciTag and exposes only things like ShowText. The workspace item cannot read its levels, display options or text position, and neither can it for the other Fibonacci drawings. The workspace code for those settings sits compiled out behind UNRESOLVED_API because it is written against Fibonacci drawings and tags of another generation. I am adding read-only DisplayOptions, TextPosition and Numbers properties to each Fibonacci drawing so GetPropertiesFromObject can read them the same way for every type.

The other drawings fall back to a default tag such as ArcDefault or RetracementsDefault. This one has no default tag, because its zones stand at the Fibonacci numbers themselves. So with no tag I return None for both enums and an empty list rather than null, since the workspace code calls t.Numbers.Cast and would throw on null. The empty list is new on every call, so changes to it are lost. I still need to check whether GetPropertiesFromObject handles this type at all. Tests should check both cases: with no tag the drawing gives None, None and an empty list, and with a tag it returns that tag's own values.